Several gameplay scripts misbehave in edge cases. A vehicle built with a single wheel throws as soon as it rides a monorail. HardSticky decides whether to grab something by looking at its own rigidbody instead of the body that hit it, so tar without a rigidbody never holds a vehicle. A SurfaceManager that another script looks up before its own Awake runs destroys itself. Crush and separation deaths use the explosion's respawn delay. All four should be fixed, and the test suite should cover each so they stay fixed.

The test kit's Kit.Vehicle always builds two wheels in a fixed loop, so no test can reach the one-wheel case. In VehicleMotor, both monorail direction signs compare _wheel1's height against _wheel2's whenever _monoRailCount is above zero. With one wheel, _wheel2 is presumably null, and that comparison throws before the existing existWheel2 check further down is reached. The fix is to test existWheel2 inside both sign expressions. A lone wheel then keeps a sign of 1, which matches the intent: reversal only exists so that two wheels on either side of the rail push the same way. To test it, I give Kit.Vehicle an optional wheels count that defaults to 2, so every existing call is unchanged. The new test builds one wheel and removes VehicleDeath so the vehicle is not killed mid-test. It sends OnTriggerEnter with a collider tagged "MonoRail", grounds the wheel on a floor, holds Horizontal at 1 and steps. It asserts that no exceptions occurred and that the wheel's angular velocity about z is negative, meaning it is actually being driven.

HardSticky's OnCollisionEnter reads `collider.rigidbody`, which is the sticky object's own collider, not the incoming one. Tar with no rigidbody therefore never sticks anything, whatever hits it. The check should be on collision.collider.rigidbody, so only dynamic bodies can be grabbed and static scenery is skipped before the layer test. The test runs both with and without a rigidbody on the tar, with _minTimeAfterJumpToStick at 0. It sends a collision from a static rock and one from a wheel. It pins down two things: the rock gets no FixedJoint, and the wheel's joint connects to the tar's body, which is null when the tar has none. This relies on the wheel being on the Vehicle layer, as the Landed setup presumably arranges.

In SurfaceManager.Awake, any existing instance counts as a duplicate. If another component's Awake reaches SurfaceManager.Instance first, the accessor probably finds this very manager and stores it. Awake then sees a non-null instance and destroys the real manager. Comparing against `this`, and otherwise claiming the instance, keeps the manager alive and still rejects genuine duplicates. The test needs a small helper MonoBehaviour that calls GetSurfaceType from its own Awake. It is added ahead of the manager on an inactive object, and the object is then activated so the helper's Awake runs first. The test asserts that the manager still exists and is the Instance. I should check that the Instance getter really does a lookup rather than returning the field directly.

VehicleDeath always waits _exploseDeath._timeBeforeRespawn. Crush and Separate deaths should use _crushDeath's transition instead. Choosing between the two by DeathCase at the StartCoroutine call is the smallest change. The listeners and _isDead handling around it stay as they are.

That change affects the kit. Kit.Vehicle only fills _exploseDeath, so a crush death in a test could now read an unset _crushDeath. If VehiculeDeathTransition is a class, that would throw. Assigning the same half-second transition to both fields keeps respawn timing in existing tests as it was.

The tests must each hit the path that failed: the null second wheel, the wrong collider, Awake running after the lookup. None of them should depend on real physics contacts beyond what Kit.Touch already simulates.